In the detailed analysis tab ("Analiza szczegółowa"), three things go wrong. "Wydatki na dzień" shows the average, minimum and maximum expense as pivot columns and chart series, even though its definition switches those values off. Only total expenses should appear. The chart does not reliably take the kind set by each analysis. Daily expenses should draw as a line, and category usage as a pie, including when switching from one to the other. The analysis menu cannot be driven from the keyboard: choosing an entry with the arrow keys and pressing Enter should run that analysis.

The detailed analysis tab is a `ZakladkaAnalizaPivot`. Inside it, `analizaDanychControl` holds a pivot grid (`analizaPivotGridControl`), a chart (`analizaChartControl`), a header label (`analizaNaglowekLabelControl`) and a menu in `accordionControl1`. That menu contains a `TreeView` whose first node groups entries such as "na tydzień" and "na dzień". An analysis comes in through `PrzekazDoAnalizy`, which takes a definition from `Analizator`, a `TypAnalizy` and a `RodzajDanychDoAnalizy`. From the behaviour, the pivot and chart probably get one data field and one series for every value in the definition, whether or not that value is switched on. The chart view also probably is not rebuilt from the analysis's own chart kind on each call.

For the field problem, I want to filter at the point where the definition is turned into pivot data fields. The series are then derived only from the fields that are on. The other obvious option is to build everything and hide the unwanted columns or series afterwards. I reject that because the pivot and the chart would drift apart, and the hidden columns would still count in `Cells.ColumnCount`. With `WydatkiNaDzien`, the result must be exactly one data column and a single series named "Łączne wydatki".

For the chart kind, the series view has to come from the current definition every time `PrzekazDoAnalizy` runs, not only on first load. If it does not, switching from daily expenses to `WydatkiUzywalnoscKategorii` keeps the line view. The edge case is the transition itself: old series must be cleared and recreated so that a `PieSeriesView` fully replaces a `LineSeriesView`. A pie also only makes sense with a single series, so the field filtering above helps here as well.

For the menu, the tree currently probably reacts only to mouse clicks. I plan to handle keys on the `TreeView` so that Enter runs the analysis for the selected node. Arrow keys keep their normal selection behaviour. A group node with children should not trigger anything on Enter. The running logic should be the same path the click uses, so that the header text and data are set the same way regardless of input.

Some other code probably needs a look too. That includes the definitions in `Analizator`, to confirm which values are marked as switched on for `WydatkiNaDzien`. It also includes whatever the click handler currently calls, so I can reuse it for Enter rather than duplicate it.

Tests should pin down three things. The first is that after passing `WydatkiNaDzien` the pivot has one column and the chart has only the "Łączne wydatki" series. The second is that the chart's first series uses `LineSeriesView` for daily expenses and `PieSeriesView` after switching to category usage, within the same tab instance. The third is that selecting "na tydzień", then sending Down and Enter through `OnKeyDown`, sets the header to "Wydatki na dzień". `OnKeyDown` is invoked via reflection because it is protected; `Application.DoEvents` lets pending UI work finish before asserting.